When a vehicle booking is saved with the G.R. No. left blank, a second booking for the same party without a G.R. No. is rejected with "This G.R.No. is Already Saved of Selected Party". Bookings without G.R. details should save every time, so users can record several of them for one party.

Before saving, the save path runs a duplicate check: it selects from tptVehBookingSelf where VehGrNo equals txtGRNo.Text, VehParty equals the party code, and CompId matches the current company. It then throws "This G.R.No. is Already Saved of Selected Party" if a row exists. The check does not look at financial year. A blank GR number is passed straight in, so it matches any earlier booking for that party whose GR number is also blank. The comment above the check even states this. That is the cause: "no G.R." is treated as if it were a real number that can be duplicated.

I'll skip the lookup whenever txtGRNo.Text is blank after trimming and keep the lookup unchanged for non-empty values. Handling it in that condition is simpler than changing the SQL to exclude empty strings. It also covers input that is only whitespace. The comment must be updated too.

The test should fill two vehicle bookings in turn with txtGRNo cleared. Each should show "Booking Successfully Saved", and each booking number should be found in tptVehBookingSelf. This probably relies on FillVehicleBooking selecting the same party each time, which still needs a look.